When a late opponent joins a duel room before it has published its ready flag, the duel manager throws a NullReferenceException every frame while waiting. It should simply keep waiting quietly, then move to the countdown once the opponent reports ready.

In Update, DuelManager checks whether it is in WaitingForPlayers and has at least one other player, then casts otherPlayers[0].customProperties["isReady"] straight to bool. The rival's properties can already hold multiplier, rating, mu and sigma while "isReady" is still missing. The lookup then returns null, and unboxing null to bool throws every frame until the flag shows up. I could guard with a ContainsKey check followed by the cast. Instead I'll compare with object.Equals against true. That covers a missing key, a null value and a false value in one expression, and only a real boolean true moves the duel forward.

The test drives the late-room path to scene 4 and adds a rival whose other properties are set but whose ready flag is not. It runs two frames and asserts the state is still WaitingForPlayers with no NullReferenceException line in the engine log. Then it sets isReady to true, runs one frame and expects Countdown.